In the name validation routine, the local variable that carries the chosen info string is called as if it held a method. It actually holds a localization key that goes to ChangeErrorText. The misleading name makes the code harder to follow and invites misuse. It should be named for what it holds, with behaviour unchanged.

ValidateName keeps a local string, infoMethod, that starts empty. If _regex matches the input, it is set to matchInfo. Otherwise it is tooShortInfo when the input is shorter than three characters, and noMatchInfo in every other case. It is then passed to ChangeErrorText together with _isValid. The comment nearby already says these info strings are localization keys, not displayed text, so the name "infoMethod" is simply wrong. It suggests a delegate or a method name, which could lead someone to treat it as one. Renaming it to infoKey matches the comment and the value it really holds.

This is a rename of one local variable inside the method, so nothing outside the method can depend on it. The branch logic, the three-character bound, the ChangeErrorText call and the onValidation firing all stay as they are. Other files in the change probably need their own look, but this method needs nothing more. A test that checks which key reaches ChangeErrorText for short, invalid and valid input would still pass without edits.